The invoice form has several problems. Selecting an invoice to load sometimes does nothing, with no hint why, and the form can stay stuck afterwards. Lines of an invoice saved with the type 'pishfactorforoosh' (probably a sales pre-invoice) do not load their per-line details when opened under the current invoice type. Filtering the line grid by text crashes or misbehaves when a product, serial or unit cell is empty.

Wanted: nothing happens when no invoice is selected in the list. Real load failures are reported to the user and leave the form usable. Pre-invoice lines load their details. Filtering tolerates empty cells.

The load method reads the selected invoice's key from `grid2` through `CurrentCell.RowIndex`. It does this deep inside a loop, once for each product row. When nothing is selected, `CurrentCell` is null, so that access throws. The surrounding `try` has a bare `catch` with an empty body, so the exception is swallowed silently. Any state set earlier in the method is left as it was. That probably includes the `dontDoActions` guard, which would explain the form staying unresponsive.

I want to handle the no-selection case first, at the very top of the `try`: if `grid2.CurrentCell` is null, return. Having nothing chosen is a normal situation, not an error, so returning quietly is right. It also keeps that case out of the catch block.

For genuine failures, the catch should name the exception, reset `dontDoActions` to false and show the message in a `MessageBox`. I reset the flag there because I'm inferring from the name that it suppresses event handling while the grid is filled. If a load fails partway, leaving it set would probably disable the form's reactions. It still needs a check whether anything else set earlier, such as `canModify` or grid visibility, needs restoring too. I am not widening the change to cover that.

The per-line query filters `factorHeader.factorType` to exactly the passed-in `factorType`. Headers whose type is 'pishfactorforoosh' are therefore never matched, and `dt99` comes back empty for those lines. I'll make the condition accept either the passed type or 'pishfactorforoosh'. The parentheses matter because the clause sits among ANDs. An unparenthesised OR would drop the fpCode filter for the second branch and the header pk and product pk filters for the first.

One alternative is to drop the type filter altogether, since the header pk already identifies the invoice. I'd rather keep the existing constraint and widen it only by the one type that needs it. Other queries in the file probably have the same narrow filter and may need the same look.

The text filter calls `.Value.ToString()` on the product, serial and unit cells. A null `Value` throws there. Switching to `Convert.ToString` gives an empty string for null, so `Contains` simply fails for that cell and the other cells still get checked.

A test should pin down four things. Opening the form with no row selected in `grid2` does nothing and shows no message. A forced load error shows its message and leaves `dontDoActions` false. A pre-invoice header loads its line details. Filtering rows with empty serial or unit cells neither throws nor hides rows that match on another column.